When a player who has picked French reopens the language popup from the settings screen, the popup does not start on their current language. It should open on the language the player is actually using, and it needs to show properly when launched from the settings popup.

Today LanguageSelectionUi builds one entry per configured LanguageId and takes the first entry as starterEntry, because the check is only `starterEntry == null`. Reopening the popup therefore always lands on en-US, whatever the player chose. Selecting that starter entry may also move the culture back to English, though I still need to check whether Select changes the language. The fix is to also accept an entry when `id.name` equals `manager.CurrentCulture.Name`. The null check stays, so the first entry is still the fallback when nothing matches. The match is exact, so "fr-FR" has to match the asset name. Reopening also happens from SettingsPopup, so LanguagePopup probably needs to sit on PopupLayer.Top instead of Middle. Otherwise it could end up under the settings popup.

For the test, I extend the existing settings scenario, which already runs in French. It taps TopBar/Settings and then the Language button, waits for LanguagePopup to be active, and asserts that CurrentCulture.Name is still "fr-FR".